The checkbox labels on the intro screen use colours built as if Color took 0–255 channels. Unity's Color takes 0–1 floats, so the "normal" label colour ends up far out of range instead of light grey. The warning colour is also out of range and only looks yellow because the screen clamps it. The tiles' pulse animation is started at a random offset measured in seconds, but Animator.Play expects a normalized time. Labels should use real in-range colours, and each tile should start its pulse somewhere within one cycle of the clip, whatever the clip's length.

In TestScript the label colour is set with values such as 241.0f and 255.0f. Unity's Color expects channels from 0 to 1, so these are out-of-range floats. The host output hides this by clamping: it reports "white" or "yellow" only when channels reach 1, and otherwise prints the raw numbers. The fix is to divide by 255, giving 241/255 for light grey and 1, 1, 0 for yellow. The host display no longer needs to clamp. It can tell the two states apart by comparing blue with red, because yellow has less blue than red and grey does not.

EmotManager.Start passes Random.Range(0, stateInfo.length) as the third argument to Play. That argument is a normalized time, so a clip longer than one second can get an offset above 1. I could divide by length instead, but the length read in Start may not reflect the state yet. Picking a number between 0 and 1 directly is simpler and does not depend on the clip.

The tests in JobTests compare colours exactly, so they need the same /255 values as TestScript. For the pulse, Job6 should set the prefab's clip length to 2.5 before login. That makes the old code able to produce an offset above 1. The test should then assert that every tile's pulseanim.time is between 0 and 1 inclusive. That pins down normalized time regardless of clip length.